In L6Boss3, the field that decides which of weak points 10 and 11 attacks in Shoot5 is named `m`, which tells a reader nothing. Give it a name that says it tracks whose turn it is, so the alternation logic reads clearly. Behaviour must stay exactly the same.

The field `m` starts at 1. In the Shoot5 branch, a switch on it enables `_attackScript[10]` in case 1. When that case's inner condition holds, it resets `_time`, disables the script and sets `m` to 2. Case 2 does the same for `_attackScript[11]` and sets `m` back to 1. The doc comment already explains this alternation, but the one-letter name does not. Anyone reading the switch has to scroll up to learn what `m` is. I'm renaming it to `turn` because the values are plain turn numbers that line up with the comment's wording. Turning it into an enum would be more machinery than two states need, and it would touch logic I want to leave alone.

It's a private field, so the rename probably stays inside this file. I still need to check that nothing else in the file reads `m`, and that no other script uses reflection or SendMessage on that name. The initial value of 1 and both transitions stay the same. The natural check is that the attack timing in Shoot5 still alternates between 10 and 11 in play.